On the asset-item grid, the duplicate check for a selected patrimônio is wrong: it compares the selected value against the wrong column. As a result, repeated assets can slip through or valid ones can be rejected. Also, after an item is edited, the grid keeps its edit highlighting instead of returning to normal.

The repetition check loops over gvItem rows. For each row it compares the "sq_patrimonio" cell value with dlPatrimonio.SelectedValue and skips the row whose sq_patrimonio cell has the edit background Color.FromArgb(255, 255, 192). When editing, though, the code writes dlPatrimonio.SelectedValue into the "nu_patrimonio" column of DtItemPatrimonio. So the dropdown's value is a nu_patrimonio, not a sequence key, and comparing it with sq_patrimonio almost never matches. The fix is to compare against the "nu_patrimonio" cell. I keep the background-color test on the sq_patrimonio cell, because that is the cell whose color marks the row being edited, and the highlight is keyed there.

The second issue is in the edit-save branch. After the row is updated and AcceptChanges runs, the highlight stays, so the edited row stays excluded from later duplicate checks. I call the existing ResetarBGGridViewItemBem there, which probably clears the highlight the same way other paths do; I still need to check that it does. A test should cover three things: adding a duplicate nu_patrimonio is rejected, the row under edit can keep its own value, and the edited row loses its highlight after saving.